The enum description helper sits apart from the rest of the enum extension methods, in a separate partial class block inside the file that holds the trade-type configuration attributes. It is hard to find and maintain there. All enum helpers should live together, and callers of `GetDescription` must keep exactly the same results.

Today `GetDescription(this Enum value, bool nameInstead = true)` is declared in its own `EnumExtension` partial block next to the trade-type attribute code. It calls `value.GetType()` inside a try, so a null value throws there, gets logged through `GlobalFunctions.logException`, and returns null. `Enum.GetName` returns null for a number that matches no declared member, such as a cast int or a flags combination, and the method then returns null. Otherwise it looks up `DescriptionAttribute` on the field. If the attribute is missing, it returns the member name when `nameInstead` is true and null when it is false. I want it in the main `EnumExtension` part beside the account-type-to-`TradeType` mapping, with the same signature, default, and behaviour.

Because the class is partial, I have to delete the old declaration at the same time, or the two definitions collide at compile time. The new spot uses `DescriptionAttribute` and `FieldInfo` without qualification, so I still need to check that this file imports `System.ComponentModel` and `System.Reflection`. Tests should pin down four cases. A described member returns its description. An undescribed member returns its name with the default and null with `false`. An undefined cast value returns null. A null argument returns null.